When a case has no polls, the poll pager still reports many pages, and showing any of them crashes with a divide-by-zero. A case with zero polls should show an empty pager with nothing to swipe. One poll should keep showing a single page.

Right now Count returns RealCount only when it equals 1, and returns MaxCount otherwise. That includes the case where polls is empty. The pager then asks for pages, and GetItem computes position % RealCount with RealCount at zero, which throws. The comment in GetItem already admits that zero polls make the modulo divide by zero. So the real fault is that Count lets the pager reach GetItem at all when there are no polls.

The smallest fix is to widen the condition from equality with one to RealCount <= 1. Zero polls then report zero pages, and one poll still reports one. I'd rather do that than guard the modulo inside GetItem, because there is no sensible fragment to return for an empty list. The only other change is to update both comments so they describe this. A test should check that Count is 0, 1 and MaxCount for zero, one and several polls, and that with three polls position 1000 maps to poll 1.